The total packet count that FileGet reports is wrong for many file sizes. A 300-byte file in 256-byte chunks reports 1 packet instead of 2, and an exact multiple reports one packet too many. The count should match the packets actually transferred, counted the way FileSend counts them, so progress reads correctly.

When the file size first comes back, FileGet sets totalRecords from a blocks value. That value starts at 1 and becomes fileSize/dataBytesPerPacket + 1 only when the quotient is greater than 1. A quotient of exactly 1 never enters that branch, so a 300-byte file in 256-byte chunks stays at 1 even though it needs two packets. Exact multiples with a quotient above 1 are bumped by one, so 4096 bytes in 2048-byte chunks gives 3 instead of 2. The -1 chunk size (maximum per packet) is already handled apart and yields 1.

I am replacing the guesswork with a ceiling division: the integer quotient, plus one when fileSize % dataBytesPerPacket leaves a remainder. The -1 check stays in front so the division never runs with -1. One edge case changes: an empty file now counts 0 packets rather than 1, so I should probably check that nothing relies on at least one. A test should fetch a 300-byte file at 256 bytes per packet and check that TotalPackets is 2 and that CurrentPacket ends equal to it.